When a dialog opens from a button on the lobby's menu bar, its arrow does not point at the button it came from. The dialog should sit under its button with the arrow centred on it, so players can see which menu they opened.

The layout test checks that the profile dialog opened from the menu bar nests correctly: content/profile_icons sits below content/info, and a tap on nick/edit_button reaches the inner button. Nothing checks where the menu bar dialog sits relative to the button that opened it. The missing piece is placing MENU_BAR_DIALOG so that its dialog_arrow lines up with the opening button. That probably means the dialog's rect is the bound of its frame and arrow, and it is positioned from the button's world rect rather than at a fixed spot. The fix belongs in the layout or dialog-opening code, which still needs a look.

The test should compare horizontal centres in world coordinates. It takes menu_bar_button_profile's RectInWCS.center.x and MENU_BAR_DIALOG/data/dialog_arrow's center.x, and allows less than 1 unit of difference for rounding. It checks only x, because "under" is about horizontal alignment here. The doc comment should also say the dialog stands under its button.